The scroll bar and the drawn pages in the viewer disagree. The page area includes the gap between pages, but dragging or resizing maps the scroll bar as if there were no gaps. The further down a long document you go, the further off the position is, and the page counter drifts with it.

When all pages fit in the window, the view can start above the first page instead of at the top. With no pages, the current page number can point past the end.

Scrolling, resizing and the page number should all agree with what is drawn.

DrawViewer treats the canvas as (_PageHeight + pageGapSize) * _Pages tall and caps CurrentPositionY at that height minus panel1.Height. Two places turn the scroll bar's Value into CurrentPositionY using only _Pages * _PageHeight: vScrollBar1_Scroll and the start of RefreshPicSize. So each gap is lost in the mapping. Ten pages of 2970 with a gap of 12 give 14850 at half scroll instead of 14910. That error grows with the page count and moves the computed current page too. The fix is to use the gap-inclusive height in both places, so all three agree. I also update the worked example in the scroll handler's comment. Any code that maps back from position to Value probably needs a look for the same formula.

DrawViewer clamps the lower bound before the upper one. When the whole document is shorter than the panel, the upper limit is negative. The second clamp then pushes a position of 0 below zero, and drawing starts above the first page. I swap the order so that the top limit wins, and a short document sits at the top. Horizontal clamping has the same shape, but this change leaves it as it is.

Where _CurrentPumber is derived from the position and limited by PicNumberEnd, nothing stops it from passing _Pages - 1. That matters with an empty source or a position beyond the last page. I cap it at _Pages - 1 the way the setter does, which makes it -1 when there are no pages.

Tests should pin down these cases:
- a mid-bar scroll gives the gap-inclusive position;
- full scroll shows the last page's bottom;
- a document shorter than the view is drawn from the top;
- a viewer with no pages reports -1.